When FCPXML audio gain keyframes are imported into the composite envelope, every point gets a Fast curve, whatever interpolation the file specifies. Imported fades therefore change shape. The import should honour each keyframe's interpolation so that gain ramps look and sound as they were authored.

Right now the keyframe loop parses the value attribute as an invariant-culture double and clamps it to the 0 to 1 range. It then adds an EnvelopePoint to compositeEnvelope.Points through EnvelopePointsExt.AddSafe, always with CurveType.Fast. The keyframe element, eltKf, already carries "interp" and "curve" attributes, and those are simply ignored. I want to read both attributes for each keyframe and map them to a CurveType through AudioGainCurve.CurveFromFcpxml. I'll pass the raw attribute strings and let that helper do the interpretation. This keeps the mapping in one place where the export side can probably reuse it to invert it. The alternative is to branch inline on the strings here, which would duplicate the logic.

GetAttribute returns an empty string when an attribute is missing, so the mapper has to treat empty or unknown values with a sensible default. Fast is probably the right default, since it preserves today's behaviour. I still need to confirm that AudioGainCurve exists with that signature. Tests should cover a linear keyframe, an eased keyframe, a missing interp, and an unrecognised value. The value clamping and pointCount should stay as they are.